Several test classes each build their own throwaway embedded Firebird database by copying the same few lines: the connection string, the client library path, pooling turned off, a temp file name, and the CreateDatabase call. When the setup has to change, every copy needs the same edit. We want one shared way for tests to get a fresh database, with each caller keeping its own file-name tag.

The block list test starts from C_Data.GetDefaultConnectionStringLocal(). It points ClientLibrary at fb4.0\fbclient.dll beside the test output and turns pooling off, because without the pool Close detaches the file and FbConnection.ClearAllPools deadlocks under Mono. It names a temp .fdb with a GUID and calls C_DataModul.CreateDatabase with "utf-8" and "CI_AI" inside the thread that runs the window work. The send tests repeat this inside their thread, BackupTests has its own private NewDatabase, and DataTests does it inline. BackupTests' helper nearly fits already, but it hardcodes the "backup" tag and is private. So I'm putting an internal static NewDatabase(name) on DataTests, where the comment on the client library path already lives, and having every caller pass its tag: "new", "send", "backup" or "data".

One thing changes in behaviour. In this test and in the send tests, database creation now runs before the worker thread starts, not inside the thread's try. If CreateDatabase fails, the assertion is thrown on the test thread instead of being caught in the worker. That seems fine, and probably clearer. The tests themselves should still pass unchanged. The file names still use the "talsanix-" prefix and a GUID, so cleanup code that deletes connectionString.Database keeps working.